The test files lean on the shared scene helper heavily: almost every line repeats the `Scene.` prefix. Several files keep their own copy of the same point-making helper. Simulating "a tagged body touches this trigger" takes a nested call each time. The screen test spells out six open/close pairs and then a hand-built list of panel and animator pairs. With a batch of new level tests coming, this noise will multiply. I want the existing game tests to read as short, direct statements of behaviour while still checking what they check today. Shared setup should live in one place rather than be copied per file.

Right now every test in this class calls the shared helper through the type name: `Scene.UI()`, `Scene.Sound()`, `Scene.Game()`, `Scene.Make()`, `Scene.Box()`, `Scene.Add<T>()`. The level test files each define a private `Point` that builds a named object and places it. Contacts are written as `Host.Contact(Scene.Box(tag), loss)`. None of this is wrong, but it buries the intent, and the new level tests I am about to write would repeat the same patterns dozens of times.

The simplest fix for the prefix is a static import of `Scene` in each test file, so the helpers read like local verbs. I also want `Point` and a tag-and-touch helper (`Enter`) to live in `Scene` itself rather than in each class. I considered keeping per-class helpers, since that is what the code already does, but that is exactly the copying I want to stop. Name collisions need a check per file. A few calls, such as `Scene.Camera()` in one level file, probably stay qualified because the bare name would be ambiguous with the Unity type. The `Collider loss` locals here still resolve to the Unity type alongside a generic `Collider<T>()` helper, and that needs a compile check.

The screen test is the largest rewrite. Instead of twelve explicit calls, I loop over the six screen methods as `Action<bool>` and call each with true then false. Instead of pairing each panel with its animator by hand, I ask the controller for its child animators. `GetComponentsInChildren` skips inactive objects by default. So expecting exactly 6 animators, each with triggers Entry then Exit, also asserts that those panels stayed active. The hold animator is probably excluded because `m_hold` ends up inactive, and that needs confirming against how the panels are nested. The explicit check that `m_hold` is active right after `UIHold(true)` goes away. The Hold then Idle trigger assertion and the final inactive check remain, along with the single scroll refresh.

The two sound tests merge into one, renamed to cover both behaviours. After the clip checks I call `Host.NewScene()`, set `weiner_music` to 2, and build a fresh `SoundPlayer`. The new scene matters: without it the second player would share state with the first. Setting the pref explicitly means the outcome does not depend on whatever value the first half left behind. The expected result stays volume 0 with the pref saved back as 0.

The loss-trigger theory switches to `Enter(tag, loss)`. The case structure stays the same: an "EndSnake" contact leaves the game playing, and two contacts with the real tag stop it. That second contact still pins the "loses once" behaviour, because the error clip and the results screen are checked afterwards. The other tests only lose their prefixes; their assertions stay as they are.

Elsewhere, the level test files drop their private `Point`. `Route` now takes an array of points. A level-plus-game helper replaces the separate `Scene.Game()` and `Scene.Add<...>()` pair. The new level tests use all of these. The tests themselves are the specification here. Every test in this class should pass unchanged in meaning. In particular, the screen test has to fail if any panel is left inactive or any animator misses its Entry/Exit pair, and the sound test has to fail if a saved value other than 1 is treated as on.